The ghost behaviour classes in the game-mechanics namespace, this pestling one included, carry stale using directives for namespaces such as the hunter model, MenuGlass and the serialization namespace. Because of them, the short name `Hunter` is either ambiguous or silently bound to the wrong type, and the `Attack` override no longer lines up cleanly with the base signature that uses the management-layer hunter. I want each behaviour file to import only what it actually uses, to name the hunter type unambiguously, and to read consistently, so the project builds without ambiguity and behaviour stays exactly the same.

This class is the pestling ghost behaviour, judging by its use of `Pestling.uuid`. It imports `Selnotor.HunterModel`, `MenuGlass` and `Selnotor.Ghostcontrol.Serialization` alongside `Selnotor.Ghostcontrol.Management`. With both the hunter-model and management namespaces in scope, the bare `Hunter` in `Attack(Hunter hunter, bool specialAttack = false)` is probably ambiguous, or binds to a type other than the one the base override expects. The sibling behaviours use the same pattern, and they call `checkIfHunterNearbyAndInSight(..., out Hunter ...)` and read `hunter.Position.data.GridPosition`, which only makes sense for the management-side hunter. Nothing else in this file seems to need the other three imports.

I'll drop the three unneeded imports and write the parameter as `Management.Hunter`. Inside `Selnotor.Ghostcontrol.GameMechanics`, that resolves to `Selnotor.Ghostcontrol.Management.Hunter`. I prefer qualifying to relying on the remaining `using Selnotor.Ghostcontrol.Management` alone, because it stays unambiguous even if another `Hunter` type comes into scope again later. It also matches what I'm doing in the sibling behaviour files, so every `Attack` override reads the same way. While I'm here, I'll drop the `this.` prefix on the `GameManager.SoundManager.PlayRandom2DSound` calls in `Attack`, `OnDiscovered` and `OnHit`. The rest of the file already writes `GameManager.` without it, and the calls should resolve to the same member with the same sound lists, preload refs, uuid and `SoundGroup.Effects`, so that part is purely cosmetic.

The edge I care about is the override. The base class's `Attack` must take the management hunter, or this becomes a compile error instead of a fix, so I'll check that signature. I'll also check that no remaining code in this file relied on a type from the removed namespaces. Other behaviours get the same treatment, including removing the now-redundant `Pathfinding.Tile` casts where `Selnotor.Pathfinding` goes away. For verification, the important things are a clean build with no ambiguous-reference errors, and that the pestling still plays its attack sound only once per `hasAttacked` cycle, still sets `Stunned = 999` on hit, and still plays its discovered and hit sounds.